When a frame creates an object that has children, the report from Level.Step lists every new child as a separate "made" line, and the real spawn gets lost in the noise. Each spawned copy should appear once, as its root object, so the report is easy to read.

Right now Step snapshots the GameObjects into before and then runs Engine.RunFrame. After that it reports every GameObject from Resources.FindObjectsOfTypeAll that is not in before. Instantiating a prefab with a hierarchy makes the whole tree new at once, so the root and every descendant each get their own "made" line. I want one line per copy. I'll collect the new objects into a list. Then I'll report only those whose transform.parent is null or whose parent's gameObject is not in that list. That keeps the top of each new tree.

I'm not filtering on "parent is null". A new object parented under an existing scene object should still be reported, and the list check handles that. For a root, parent?.gameObject is null, and Contains(null) is false, so roots are kept. List lookups are quadratic, but the counts per frame are probably small. A test should spawn a prefab with nested children and expect exactly one "made" line. It should also create a new child under an existing object and check that the child is still reported.